The CAMP command on the Debug menu lets me pick an aircraft, lists its work package tasks and due list, and imports the tasks I tick. Today those tasks only go into the ATA codes, and only where the location's options ask for it. No work order comes of it, so the work still has to be keyed in by hand. The ticked tasks should instead become a new work order for that aircraft, one item per task, and that work order should then open. That way the CAMP work can be tracked and later reported back.

Right now, once the WO_Import dialog returns with Continue, the command calls camp.ImportATACodes(frm.dtInfo) and stops there. Whether that does anything depends on the CampLink options for the location. The rows the user ticked are never placed on a work order. I also want the closing side to work, where completed items whose ATA code matches an aircraft task go back to CAMP as maintenance events. For that to happen, the items have to exist on a work order with the task code as their ATA code.

Right after the ATA import I'll add a helper that makes the work order. If no row has Import = true it returns early, so no empty work order gets made. Otherwise it goes through WO.Creating.CreatingWORO.CreateWorkOrder, the path that Create > Work Order takes, with the registration already set to the chosen REG. That way customer, rate and number are asked for and checked the same way, and the user can still cancel, in which case nothing is created. After that it uses Overview.AddNew, applies Rate_Hour through Config.Rates.GetRate when a rate was chosen, and disposes the overview.

The items go on through a new CampLink.AddItems. For each ticked row it writes one Estimate with the description as the discrepancy, AvConnectCharID as the ATA code, and the estimated hours, which become 0 when the value is null. The helper then refreshes the open W/O list with RefreshLoadWOROIfOpen and calls GotoWorkOrder to open the new order. A test should drive the command with an aircraft picked and Continue clicked. It should check that the work order window opens and that the new work order for that aircraft and customer holds exactly the ticked task, with the right discrepancy, ATA code and hours. It should also check that a due task that was never ticked is left off.